The Tumbler Arm robot prefab lacks a touch LED. Its gripper is not wired to the arm joint either, so tests bolt these onto the loaded model by hand. The built prefab itself should carry a working LED and a configured gripper. The robot menu's anatomy list should then show the LED's port alongside the motors and sensors.

Right now the Tumbler Arm prefab gets an arm, gripper, armAngle potentiometer and irSeeker, but no RGB_LED. Its HoldObject only has a holding array. Because of this, the LED test loads the model and attaches an RGB_LED and MeshRenderer itself, and the field test patches grippers and thresholds onto HoldObject. I'd rather build these into the prefab so every test and the menu see the same robot. That means a touchLED part with RGB_LED and a renderer, plus the gripper's grippers set to the arm joint and a threshold of 30.

The gripper trigger probably sits in front of the IR seeker. So I'll put it on the Ignore Raycast layer, then re-aim the seeker test along the forward axis with a wall between the robot and the beacon. That test's expected readings and the replay test's joint values will need updating. In this menu test, the anatomy list should now include "touchLED: Sensor Port 2" between irSeeker and armAngle. That ordering probably comes from the robot file, which also needs a look.